In the vendor center, clicking Make Payment starts the vendor-payment flow in the main window behind the center. Because the center is modal, the user cannot reach that window. Picking the vendor and writing the payment should happen in dialogs shown on top of the vendor center.

Right now btnMakePayment_Click calls BasePOSTools.AddVendorPayment() with no arguments and then calls PreLoad. The no-argument overload probably does its own vendor selection and payment entry through the main window. That is the problem, because the admin center is modal and blocks that window. I want to do the vendor selection right here. I'll build a SelectorV3 as a selector over the vendor list, call LoadControls, and show it with ShowInform. Only if it returns OK do I call the existing AddVendorPayment overload that takes the selected ItemID, an empty string and 0. That way the payment dialog also opens from this modal context.

I'm reusing the existing overload instead of adding a new entry point. I still need to confirm that the overload shows its dialog modally with the right owner. If the user cancels the selector, no payment is written, but PreLoad runs either way so the list stays current. A test should check three things: the selector appears above the vendor center, cancelling writes nothing, and choosing a vendor leads to the payment dialog for that vendor.